Loading a level solution through the level solution panel should accept a solution that writes out the level's fixed rail and locomotive exactly as they already stand. Such a solution should load and be read as adding no player-placed rails.

The play test already checks that the saved user input round-trips through SaveUserInput with one rail counted. After that it captures warnings from Host.Log, probably for solutions that should be refused. The case missing is a solution taken from LevelStructure in which the cells marked "E!" are written as "R!". As I understand the comment, those cells hold the fixed rail and the locomotive. The solution loader probably compares each cell against the structure and treats anything other than the empty marker as a player placement or as a conflict. It needs a look, but that would explain why such a solution is refused or miscounted today.

The fix belongs in the loader. A cell that matches what the level already fixes should be recognised and skipped, rather than the solution string being loosened in general. Cells that really conflict with fixed pieces should still warn, so the warning checks that follow must keep passing. The test builds this solution, clicks m_LoadButton and waits two frames, because loading passes through the load state before play. It then asserts that RailCount is zero.